Tests that involve timed builds or training never see them finish, because the game server's clock runs on its own time, not on the game's time that the test host advances. Test classes also each repeat the long guest login from the Login scene to Main. Server time should follow game time, and tests should share one way to reach Main.

The base test setup starts a GameServer on a free port, points the GAME_SERVER environment variable at it, swaps out the data directory and registers the scenes. The server's notion of "now" is its own, probably wall-clock time. When Host.Run or a "wait" step advances the game, the server does not move with it, so a timed build or a training job never finishes inside a test. Rather than faking durations per feature, I set the server's Clock to Time.realtimeSinceStartup right after it starts. Then every timed operation on the server follows the game's time. This relies on Clock being a settable delegate on GameServer, which still needs checking.

Derived tests also need two things: access to the server, so I add a protected static Server accessor, and a shared EnterMain that loads Login and steps through the two agreement popups, guest login and tap-to-start, with waits between. A test should show that a build started in Main completes after enough waiting.